Several building windows in this scene setup (the Graveyard, the Junkman and the Lucky Wheel) should not close on their own when the game state changes; today they apparently do. These are windows the player opens deliberately and works in, so losing them mid-use is disruptive. They should stay open until the player or their own close logic closes them. The same holds for the other building windows, such as the Smithy, Tavern, Shop, Auction and Colosseum. Ordinary windows should keep their current behaviour.

In this file the Graveyard is built as a prefab whose config fields are passed as name/value pairs: ui, layer, prefab, item sprites and so on. The Junkman and Lucky Wheel windows go through ClansScene.Window with only a Uis id and UiLayers.Regular, and then get customCloseLogic set on their ViewUiConfig. Nothing marks any of them as windows that should outlive a game state change. The UI manager probably treats every Regular-layer window as closable on such a change by default, so these get swept away as well.

The fix is to mark them as persistent. For the Graveyard, whose config is filled directly through ViewBuilder.Prefab, I add a ("persistent", true) pair next to ui and layer, matching how ColosseumEtc is set up. For the two windows that go through ClansScene.Window, I pass persistent: true as a named argument. That needs ClansScene.Window to accept an optional flag with a false default, so the other callers keep their behaviour. The wrapper helpers elsewhere, Closable and ShopScene's Window, need the same optional pass-through. I prefer a per-window opt-in over flipping the default, because that would change every window in the game.

The group raid helper is a separate case. Its main window is opened by a game state change itself, so it must survive the changes that follow. I still need to check what the fourth positional argument of ClansScene.Window means there, because it should not be confused with the named persistent flag. A test should open the Graveyard, Junkman and Lucky Wheel windows, trigger a game state change, and check that they stay open while a non-persistent Regular window still closes. Their close buttons and custom close logic should still work.